The debug auto-input has its press and kick states backwards. It flickers between End and None while the 0.1 s window is open, then reports Pressing forever once the window has passed. After an auto-played chart, the input should be fully released: a press should read as Pressing during its window, end once, then stay idle.

Today the press branch checks `_debugPressEndTime < Time.time`, and the kick branch does the same with `_debugKickEndTime`. Each sets the state to Pressing only after the window has expired. While the window is still open, the toggle flips End to None and anything else to End, so the state alternates End and None every frame. A stale comment even warns that the check is reversed. The result is a held button that never lets go and a release that fires repeatedly.

I'll flip both checks to `Time.time <= endTime`, so the boundary frame still counts as pressed. I'll also change the fallback so that both End and None lead to None. Without that, an idle state would keep bouncing back to End. This way an expired press yields exactly one End frame and then stays None, and the comment gets rewritten to match. A test should play a chart end to end and assert that the input calculator reports none of Pressing, PressEnd, Kicking or KickEnd.